After a camera zoom finishes, the orthographic size and vertical position end up slightly off the intended level. Each zoom moves one step per frame and can pass its target on the final step. Because of this, IsZoomedOut, which compares the size exactly against the maximum zoom-out value, can report false even after a full zoom out. The camera's y position also drifts from the level's intended position, and the drift probably grows over repeated zooms. Every zoom in or out should end exactly on its level's size and y position.

ZoomIn and ZoomOut each loop once per frame while orthographicSize is on the wrong side of _ZoomInLevels[_CurrentZoomLevel]. Each pass changes the size and translates the transform by _YFactor, and the loop waits while TopHUD.IsPaused. Once the condition flips the loop exits, but the last step can carry the size past the target; the existing comment puts the overshoot at up to 0.015. Nothing corrects it. The size stays slightly beyond the level, and the y position keeps whatever the accumulated translations produced. IsZoomedOut does an exact float compare with _MaxZoomOut, so after an overshoot it is false even though the camera is visually zoomed out.

I could change the loop so it clamps the final step, or I could loosen IsZoomedOut to a tolerance check. Clamping only fixes the size; y builds up through Translate and has its own rounding drift. A tolerance check hides the symptom and leaves the position wrong. The simplest reliable fix is to snap after each loop ends. I set orthographicSize to the level value and set the transform's y to _LevelYPositions[_CurrentZoomLevel], keeping x and z. I do this before OnZoomedIn or OnZoomedOut fires, so listeners see the final state. This depends on _LevelYPositions having an entry for every zoom level, which I still need to confirm where it is filled.

The ZoomOut comment says a level no larger than the current size ends at once. In that case the snap moves the camera straight to the level's size and y with no animation, and I think that is acceptable. I'll update the comments on IsZoomedOut, ZoomIn and ZoomOut to explain the snap. A test should run each zoom to completion and assert that size and y equal the level's values exactly, and that IsZoomedOut is true after zooming out to the maximum level.